If the app asks to close the splash screen right after showing it, the splash can stay on screen for good. When the close call comes before the splash window has a handle, or before the form is stored, nothing is queued and the close is lost. A close request made at any point after the show should always take the splash down.

Today, CloseForm takes splashForm under SplashLock and returns if it is null. If the form exists but has no handle yet, it also returns, because BeginInvoke needs a window handle. ShowSplashScreen starts the splash on its own STA thread. That thread builds the form and only stores it in splashForm later, under the lock. A close that arrives in that window is simply dropped, and the splash thread goes on to show the form. I want to remember the request instead. Under the lock, CloseForm sets a closeRequested flag when a splash thread exists and the form is either not stored yet or has no handle. A Shown handler, also under the lock, closes the form if the flag is set. ShowSplashScreen resets the flag on each new splash.

Using Shown rather than HandleCreated means the handle surely exists and the message loop is running, so Close works as usual. Because the flag and the form are both under SplashLock, there is no gap between storing the form and checking the flag. A test should call ShowSplashScreen then CloseForm at once, and then wait for splashThread to become null.